The glyph design form no longer compiles: its designer code subscribes to the glyph table's highlight-cell event through a fully qualified delegate type in a namespace where the glyph table control no longer lives. The form should build again and still react when the highlighted cell changes.

In InitializeComponent the form wires glyphTableControl1.HighlightCellChanged to glyphTableControl1_HighlightCellChanged by naming the delegate as MELMEREN.Baltie4.Editor.Glyphs.Design.GlyphTableControl.CellChangedHandler. GlyphTableControl now appears to sit directly in MELMEREN.Baltie4.Editor, so that name no longer resolves. The fix is to write the delegate's full name under the control's real namespace. I keep it fully qualified rather than trimming it or adding a using, because this is designer-generated code and the designer will write it fully qualified again anyway.

This is probably part of a wider namespace reshuffle. Another form in the same namespace now points at ModalFormEditor under Glyphs.Design, where it used to point under Editor. The same designer file probably also names GlyphTableControl in its field declaration and its constructor call, and those need checking. Other forms that host the control need checking as well. A test only has to show that the form builds and that moving the highlight in the glyph table still calls the handler.